In the question-editing form, the fill-in answer loading uses a vague local array name, `arr`, for the pieces of the stored key. That makes the code harder to read than the matching logic elsewhere. Rename it so the variable clearly says it holds the split blank answers, with behaviour unchanged.

In this method a local string array declared before the switch on entity.questionType is called `arr`. In the fill-in branch it receives entity.Key.Split('|') and is copied slot by slot into arrBlank, which then feeds txtBlankAnswer1, txtBlankAnswer2 and so on. The name says nothing about its content. Each element is one blank's answer, and '#' can still separate alternative answers inside it. Another form loads fill-in keys the same way and is getting the same rename to `answers`, so I'm using that name here too for consistency.

I'll keep the declaration where it is, before the switch, rather than moving it into the branch. That keeps the edit to a rename. The split on '|', the loop bound on the array length, and the index-for-index copy stay as they are, so behaviour should not change. I still need to check the rest of the method for other uses of `arr` in other case branches, so none is left pointing at the old name. A test would load a key such as "a|b#c" and check that the first two blank textboxes show "a" and "b#c", the same as before.